When a calibration module's standards are characterized on port 4, the port is not mapped to the port-4 calibration port, so that characterization is not kept under port 4. Port 4 should be handled just as ports up to 3 already are, and a test should guard it.

In RFCalAC, the private helper GetPortsABForCharacterization takes a MTEnum.PortNumberEnum and sets an out MTEnum.CalPort. Its switch has a case for PORT_3, which maps to CalPort.PORT_3, but it has no case for PORT_4. That means a port-4 input never sets ePort to Port4, so the characterization ends up under some other value, probably the default. The smallest correct fix is a PORT_4 case that assigns CalPort.Port4. The name Port4 follows a different naming style from PORT_3, which is unclear, but it is the member to use. Other callers that switch over port numbers may have the same gap and still need a look.

For the test, the helper reads no instance state. So I call it through reflection on an uninitialized RFCalAC instead of building a whole system, pass PORT_4, and assert that the out argument comes back as CalPort.Port4.